Under Mono, editing grids in the configurator corrupts data. Entering a console or parent-place cell and leaving it without picking anything wipes or changes its stored value. An opened list can start on the wrong item, and in the places view, where the list is the grid's own table, opening it can move the grid's selection. Deleting a row or undoing an addition while a cell is open leaves the grid on a row that no longer exists. Users need a cell they open but do not change to keep its value, and the grid to stay on real rows.

This component patches Mono's DataGridView for combo columns bound to a DataTable. CellFormatting shows the list's text for a stored value. ComboChanging, hooked to the table's ColumnChanging, turns a picked display name back into its value. In OnLoad it subscribes to CellFormatting and ColumnChanging, and Close unhooks ColumnChanging from the table. Nothing else deals with an open editing control or with rows going away under one.

There are three separate faults. First, Mono commits an open cell whenever the user leaves it, even with no pick. The committed proposal is the combo's text, empty when nothing is selected. In ComboChanging that empty string matches neither a value nor a display name, so Find returns null and the empty proposal goes through, overwriting the stored ID. Second, the editing ComboBox binds to its DataSource through the grid's BindingContext, so it opens on the list's current item instead of the cell's. When the list is the grid's own table, as with a place's parent, selecting in the combo moves the grid's position too. Third, if a row is deleted or rolled back while one of its cells is open, the later commit fails on that row and the grid keeps its current cell on a row that is gone.

For the first fault I keep the mapping in ComboChanging. When neither lookup finds the proposal, and the grid is in edit mode on this combo column and the current row's DataRowView wraps e.Row, I take the row's existing value as the proposal. The check is kept this narrow on purpose: a real bad value set from code on some other row should still go through unchanged rather than be silently swallowed. I also skip combo columns with no DataSource, since Find has nothing to search in them. For the second fault I handle EditingControlShowing. A ComboBox with a DataSource gets a fresh BindingContext and has SelectedValue set to the current cell's value. A cell with no value then opens on no item, which is also why leaving it commits empty text that the first fix has to absorb. For the third fault I hook RowDeleting and RowChanging. On Delete or Rollback I call grid.CancelEdit, so the open cell closes before its row disappears. A proper Commit changes nothing and needs no cancel.

Close has to unhook the two new table handlers next to ColumnChanging. Otherwise a table that outlives the form keeps calling into a disposed component. The summary on OnLoad should mention the two Mono behaviours as well.

Tests should cover each case through the real views. Opening and leaving a console cell must keep its console ID. In places, opening a new row's parent cell shows empty text. Picking a parent on one new row must leave the other new row empty and the existing Kitchen row on its parent. A cell that was never picked keeps DBNull. In users, deleting a row, adding one and then undoing, then adding again and saving must leave the grid with the right row count and write exactly the expected names. Closing afterwards should raise no dialogs.